When the game runs headless through the player, a scripted session can open the whiteboard, the mater code test and the energy statistics windows, but it cannot read what they display. So a script has no way to learn the sector codes, the bipolar coordinates, the way tower road and access, or the energy to allocate. Without those, it cannot build Carthage and the desert sector the way a real player would. The windows should print the values they show, so that a script can read them from one session and use them to build the 5th sector and a surface sector in a fresh, seeded session of the same game.

Today the player only reports that windows open, as in the existing "[window] mater code generator opened" check. The build tests, such as BuildRefusesWhatIsBuiltAndTheMazeWithoutThe5thSector, work with what the terminal itself prints and rejects. Nothing lets a test learn the codes and parameters a correct build needs. The whiteboard, matertest and energystat windows have to write their displayed values to the output. That includes the carthage and desert codes, the sector's bipolar coordinates with its way tower road, the way tower access, and the main and surface sector energy figures. The :click commands I plan to use (FWhiteboardPrefab.DisplaySectorAngle, FMatAelitaPrefab.DisplayWayTowerAccess, FEnergieStatPrefab.SwitchDisplayValues) must reach those handlers. I still need to check that each one is wired and prints in a form a regex can pick up. The vmap window probably also has to report which map it shows.

For the test, I would rather not hard-code any codes, because that would tie it to one seed's output and hide whether the windows print anything at all. So I run the same custom game twice. The first run only reads values. The second builds from them in a fresh data folder, and since the game is seeded, it gets the same codes. Each folder comes from Run.Player with Run.ToTheTerminal. I then switch lyokoOnStartup and xanaAttackOnStartup to 0 in preferences.xml, so no virtual world or attack at startup gets in the way of building. Both runs share the same opening sequence of intro clicks, so the game state matches up to the point where they diverge.

The main risk is a silent mismatch. If a regex fails, its group is an empty string, and the build commands come out malformed rather than making the test fail at parse time. That is why I assert that the output has no "incorrect value" and does contain "] - confirmed". The vmap check has to count only after the compiler window closes. I use the At helper to slice the output there, so an earlier mention of the desert map cannot satisfy it.

The test should pin down three things. The printed values are enough on their own to set up both sectors: carthage at bipolar 0.0 with sealevel 300, and the desert with its coordinates, road, access, sealevel and allocation. Compile and exe then succeed after the clock wait. Finally, vmap.desert shows the virtual map of the desert once the build is done.